The IWLAN configurator can only represent a device as an access point, a client or a direct selection. Controllers cannot be modelled. We need to represent a controller, whose device is not editable and which shows no top interface, so controllers appear correctly in the configurator.

Today the IwlanDeviceType enum has three members: AccessPoint, Client and DirectSelection. Since no explicit values are set, they take 0, 1 and 2 in declaration order, and the doc comments say so. There is no way to mark a device as a controller, so any view model logic that decides editability or whether a top interface is shown cannot treat controllers differently. I am appending a Controller member at the end rather than inserting it elsewhere or renumbering. That keeps the existing values 0 to 2 stable, which matters if they are persisted or compared numerically. I also fix the comments so they state the new range and no longer call DirectSelection the last member.

Elsewhere, any switch statements or mappings over IwlanDeviceType probably need a Controller case. That includes the code that decides whether a device is editable and whether the top interface is shown. Tests should pin that the existing members keep their values and that a Controller-typed device is not editable and has no top interface.